The JAR-choosing test in ChooseTests is unreliable on Mono. It types the JAR's full path into the open-file dialog and presses Open, but Mono's dialog sometimes does nothing. The test should pick the file every time, whatever folder the dialog last used.

Right now the test creates a temporary folder with an empty JAR and a notes file. It clicks btnJARFile and answers the "Select JAR file to open" dialog by putting the full path into the empty plain ComboBox, then pressing Open. Then it checks txtJARFile against the expected path, or against an empty string when the file should be refused. The dialog opens in whatever folder it remembers from before. Earlier tests probably left that pointing at a temp folder that has since been deleted. Mono's file dialog ignores Open while it shows a folder that no longer exists, so the selection never reaches txtJARFile.

The simplest fix is to set main.dlgJARFile.InitialDirectory to the test's own folder before clicking. That folder exists and holds the JAR, so the dialog starts somewhere valid. I could instead type only the file name, or clear the remembered folder another way. Setting the start folder keeps the full-path typing that the test already relies on. I'll add a comment explaining the Mono behaviour so nobody removes this line. The assertions, including the refused case, stay as they are.